The SQL operation type names in the data-access layer are being brought into one consistent Spanish set. At the moment callers disagree: some say `Actualizacion`, some `Update`, and inserts use the misspelled `Inserccion`. This file still uses the old names, so it no longer matches the library's enumeration and the project fails to build. Every update and insert call here should use the current names, and the accept, discard, dispatch, cancel and authorization flows should run exactly as they do now. Nothing about what each call does to the database should change.

Every database write in this file goes through `EjecutarConsulta`, which takes a `SqlServer2005AccesoDatos.SqlServerAccesoDatos.TipoOperacionSql` value. The update paths pass `Actualizacion`. These cover the pedido state changes and the follow-up statements that mark `ProductoAceptado` or `ProductoDespachado` rows as ACEPTADO, DESCARTADO or DESPACHADO, plus the updates keyed by `codigoAutorizacion`. The insert paths pass `Inserccion`: the one taking `numeroOrdenPedido` and `numeroAutorizacionOP`, and the two on `BD.accesoDatos1` that set `retorno = 1`. A sibling file refers to the same operation as `TipoOperacionSql.Update`, so there are at least two spellings for one idea, and the insert name carries a typo.

The enumeration is being standardised on `actualización` and `inserción`. Once the old members are gone, every reference in this file is a compile error. So the work here is mechanical: point each call at the new member and change nothing else. The other file moves from `Update` to `actualización` at the same time, which gives all callers one vocabulary.

I could keep the old names alive as aliases in the enum, or mark them obsolete, so this file builds untouched. I prefer not to. Aliases keep the typo and the English variant around for good, and the point of the rename is one name per operation. I'm also keeping the fully qualified `SqlServer2005AccesoDatos.SqlServerAccesoDatos.TipoOperacionSql` prefix as it stands. Shortening it to match the other file's style would make this change larger without any gain in behaviour.

The real risk is meaning, not syntax. If `EjecutarConsulta` switches on the enum value to decide between a non-query and something else, then `actualización` has to be the exact counterpart of `Actualizacion`, and `inserción` of `Inserccion`. I still need to read the enum and that method to confirm nothing was merged or renumbered along the way.

The new names contain accented characters. C# accepts them as identifiers, but the compiler has to read the source with the right encoding. I'll check how this file and the enum's file are saved. A file that is neither UTF-8 nor marked with a BOM could make the two spellings differ byte for byte and fail in a confusing way.

Some behaviour must stay untouched, including its quirks. The second statement in each accept, discard or dispatch pair fills no parameters of its own. It relies on `@numeroOrdenPedido` still being bound from the first call, and that stays as it is. The `accesoDatos1` insert still sets `retorno = 1` even when no rows were added, and returns 0 only when it threw, as its comment says. Other members of the enum used elsewhere, and the files I'm not editing here, probably need the same sweep. I'll search the whole solution for `Actualizacion`, `Inserccion` and `Update` on `TipoOperacionSql`.

To verify, the first check is that the solution builds cleanly. Beyond that, a test against a scratch database should run the accept and discard flows for one `numeroOrdenPedido`. It should confirm that both the pedido and its product rows reach the expected `estadoProducto`, which also proves the shared parameter binding still works. A second test should cover the authorization insert and check that it returns 1.